GetDownItemTypes should return the item types being sent down plus all their ancestors. Right now it returns every item type regardless of what it is passed. Downstream recipients need the selected types and their full parent chain, not the whole table.

Today GetDownItemTypes calls Find() with no condition and returns every row, so the itemTypes argument is ignored. The comment I'm adding states the intent: the item types being sent down, together with every level of their parents. Codes here are hierarchical by prefix, so a type's ancestors are the leading substrings of its code. A shared helper, CodesWithParents in the base access class, expands a set of codes into all of their prefixes without duplicates. Passing itemTypes.Keys through it and filtering Find on cItemTypeCode with the resulting array keeps this a single in-condition query. A LIKE-based query would do the wrong thing, because it matches children rather than parents.

GetDownGenres and GetDownItems have the same problem, so I'm fixing them the same way. This assumes Find accepts an array as an in-list. I need to check what happens with an empty collection, since it would produce an empty in-list. Tests should confirm that a leaf code returns itself and each ancestor, that overlapping codes produce no duplicates, and that unrelated types are left out.